The blood panel goes wrong in two places. When a blood's passive skill list has placeholder ids of zero or less mixed in, the valid skills land in the wrong skill slots. Slots are skipped, and the valid skills are not packed in order. Separately, when an upgrade reply comes back from the server, the before/after stats and the breakthrough check are read from whichever blood is selected at that moment. If the player switches selection while the request is in flight, the numbers and the effect belong to the wrong blood. Both should reflect the actual skill order and the blood the server answered for.

In the skill refresh, the loop over PassiveSkillList skips ids of zero or less, but it indexes bloodSkillItems with i, the position in the raw list. A skipped placeholder therefore still uses up a slot index, and the comment describes the same thing. The code already keeps lastValidIndex, which counts only valid skills, so I want to use that both for the bounds check against bloodSkillItems.Count and for the slot I call Init on. That packs the valid skills into consecutive slots. I'll reword the comment so it says the index is the count of valid skills so far. I still need to check that lastValidIndex is incremented for every valid skill further down the loop, and that the else branch, which probably creates or handles extra items, uses the same index.

In ReceiveMsgCoroutine, attrValList1, attrValList2 and the BreakThrough test all come from DestinyUI_BloodItem.selectItem. But the coroutine receives the id of the blood the server replied about. The selection can change between sending the request and getting the reply, so I want to look up the replying blood in bloodItemDic by that id. I'll keep tempItem for now, since later code probably uses it for refreshing the selected view. I'll update the summary comment so the next-level assumption refers to the blood with this id, not the selected one.

The lookup assumes bloodItemDic contains every id the server can reply with. If it doesn't, the indexer throws, so that mapping needs a look. A test should cover two things. First, a skill list with a placeholder in the middle should fill slots 0 and 1 with the two valid skills. Second, if selection changes before the reply arrives, the stats and the breakthrough flag should come from the replied blood.